The dashboard test helper always signs its fake user in with the "User" role, so there is no way to test the admin console handlers, such as the scheduler search or the public forms, under an administrator. Tests also need the request context built by the helper to work under Mono, where System.Web fails to read the application settings once that context is in place.

Today DashboardCall.Run swaps in a Web backed by FakeDb, registers the user in ServerStaticFields.PrincipalDic with Role hard-coded to "User", sets the thread session and then sets HttpContext.Current to a hand-made context. Admin handlers like SetActiveExternalFormHandler or SearchScheduledItemsHandler probably check the role, so they cannot be reached through this helper. The smallest fix is a public Role field that defaults to "User". Existing tests keep their behaviour, and new tests can write `new DashboardCall { Role = "Admin" }`. I prefer that to another Run overload or a constructor argument, since tests already build the object and then use Db.

The other problem is with logging. Under Mono, once HttpContext.Current is our fake context, System.Web can no longer read the application settings, and the log looks up its file path from them. So I call Log.GetLogPath() before building the context, which lets the path be read first. That assumes the log caches the path; I still need to check that. The version-check test builds its own context and needs the same call. The new admin tests should pin down the commands the handlers issue and the JSON they return.